The location-image editable text field stops compiling after changes to the shared component view models. FontSize is no longer a float, and several Manager namespaces that the Android views import are gone. Separately, when the user finishes typing and confirms with the editor action, the entered value is stored but never validated. Out-of-range or invalid input slips through unnoticed. The field should build again and validate on confirm.

Right now the editable text view sets its text size from _component.FontSize times 0.85f and passes the result straight to SetTextSize. Now that the component model exposes FontSize as a different numeric type, probably double, that expression is no longer a float and the call fails to compile. I'll cast FontSize to float before multiplying, which keeps the 0.85 scaling. The same cast is needed in the other component views (labels, buttons, radio buttons, spinner adapter), so I'll fix them all together. The usings for DataModel.Manager, TorvoLia.Manager and SelreRex.Manager are no longer needed here, so I'll drop them.

For validation, the EditorAction handler currently copies Text into _component.EditText, sets FinishedText, and hides the keyboard. I'll call _component.CheckValue() right after assigning EditText. That way the view model validates the freshly committed value and not the stale one, and the check runs before FinishedText and the keyboard dismissal. I'd rather keep the validation logic in the view model than add range checks in the Android view. A test should confirm that after an editor action, CheckValue sees the new EditText. Font sizes should also render the same as before the type change.